The shortcut bar's manager is out of step with the rest of its own class and with the data APIs it calls. Switching between normal and emotion mode updates an icon kind that was never registered, so the menu icon does not change. The const and field lookups use old accessors. Setup waits on an old scene-state check and hands initialisation to a shared helper instead of the manager's own routine. The equipment-list refresh repeats every frame once its timer expires. LoadShortCut loads sealed skills instead of the character's saved shortcuts. Shortcut state should load, refresh and display correctly.

The mode setter calls onIconImageSwitch with EmotionShotCut as the icon to switch. Everywhere else, including the loading path that calls MenuIconExec.AddIcon, the icon is registered as EmotionShortCutOff, and the switch targets that same kind. So the setter aims at a kind nobody added, and the off/on image never changes when the mode flips. I'll point the first argument at EmotionShortCutOff and leave the off/on choice as it is.

The data lookups are spread across the class's partial files. Those files already use the collections' own lookup methods, such as skillItemData.find and skillData.find. This file still calls constData.GetConstElement and a local GetField helper over fieldData. I'll use constData.Find for every const read in Awake and Start, and fieldData.find(channelFieldNo) in isPvRule. The null checks around the const reads stay as they are, so each cooldown keeps its default when an entry is missing. float.Parse still throws on non-numeric text. In isPvRule the field element is still dereferenced without a check. The comment says so, and whether a channel can lack a field entry still needs a look. I'm only changing the lookup call there and renaming the local to fieldElem.

Setup in Update waits for GameSystem.inst.sceneInit to equal sceneInitState.end, runs SequentialAwake, sets b_init, and then calls CommonApi.InitializeShortcut. I'll gate on GameSystemBase.isInitFinished instead, so this class follows the same init flag as the rest of the system rather than reading the state enum directly. The shortcut data should come from the manager's own GetInitializeData coroutine, started once. The meaning of the arguments I pass (false, null, null, 0f) is unclear from here. Probably they select a plain first load with no callbacks and no delay, and I want to confirm that before relying on it. Ordering matters. b_init has to be true before the coroutine starts, because ItemUseArray and CoolingSkills only exist after SequentialAwake. Setting it first also keeps the initialisation from running twice.

The equipment refresh is the worst part. Once m_EqListUpdateInterval reaches 0 or below, nothing resets it. While m_EqListUpdate stays true, the body runs every frame. It also assigns GetEquipList(), which is a coroutine, straight to an EquipListResponsePacket. The sibling files now fill m_EqListPacket and m_ItemList from GetEquipList and GetInventoryItemList, and the ItemShortCutUpdate overloads read those fields after yielding. I'll start an EqListUpdate coroutine instead. It clears m_EqListUpdate right away and sets it again with a fresh interval once the list has arrived, so only one refresh is in flight at a time. An inline reset of the interval with a synchronous call would be simpler. It can't work, though, because the list only arrives asynchronously.

LoadShortCut currently forwards to m_sealed_skill_manager.LoadSealedSkill, which has nothing to do with the saved shortcut slots. The class's own LoadShortcut reads the per-character PlayerPrefs keys. It also updates the emotion icon and calls the dst callback. I'll forward to LoadShortcut(in_charaNo, dst). The argument order there differs from the public wrapper's, so I need to keep the two from being swapped.

Tests should pin these points down. Changing Mode to a different value invokes onIconImageSwitch with EmotionShortCutOff as the first argument. Setting the same value again invokes nothing. Setup waits until isInitFinished is true and then runs exactly once. After the refresh interval expires, only one equipment refresh starts, not one per frame. LoadShortCut restores the slots stored for the given character number and calls dst afterwards. A missing const entry should leave each cooldown at its field default.